Several identifiers in the client are misspelled or named in ways that hide what they hold. The favorites icon field is spelled `imf_favorites`, the event type field on event data is spelled `deta_type`, the user icon class carries an unexplained "2" suffix, and the local in `SendUpdate` is called `buffer` even though it only records whether a post went out. These names make the code harder to read and search. They should read naturally, and nothing the user sees should change: icons, event filtering, and saved event history should all behave exactly as they do today.

In this file the owner-draw handler for the event list draws an icon next to each entry. It compares the entry's first sub-item text against each `EVENTDATA_TYPE` name through `ToString()`. For favorites it draws `this.imf_favorites`, a typo for "img". `SendUpdate` keeps a local `bool buffer`, starts it at false, sets it to true after `ta_post.update` is dispatched, and returns it. The name suggests a text buffer when it is really a sent flag. I'll rename the field to `img_favorites` and the local to `sent`.

The field declaration lives somewhere else in the project, so renaming it means every reader changes at once. That includes the timeline drawing code elsewhere that draws the same favorites icon when sub-item 17 is "o". At the same time I'm fixing `deta_type` to `data_type` on `EventStack.EventData` and dropping the "2" from `UserIcon2`. Those touch the event class itself, its duplicate check, its XML save and load, the option filter that decides which events get listed, the list-insert helper, and the tests. I'll use the compiler to find any remaining references rather than trust a text search, because a missed one simply won't build. That is the safest signal for a pure rename.

The one real risk is persistence. The event history is written with an element named `type`, not the field name, and its value comes from the enum's `ToString()`. Loading parses that same element back with `Enum.Parse`. So renaming the C# field leaves the on-disk format unchanged, and existing saved files still load. Likewise, the draw handler matches on enum names, not field names, so icons keep appearing for favorite, follow, and list events. An unknown type still draws nothing. I'm not renaming any enum member, since that would break saved files.

For tests, the existing load test should keep passing with only the field reference updated. It reads a saved stack and expects index 1 to be `EV_FAVORITES` with source id "2" and text "t100", and it expects a duplicate favorite add to be rejected. That pins down that the rename didn't alter serialization or the duplicate check. `SendUpdate`'s return value should still be true only on the path that calls `update`, and false on errors.